Updating an Access table from a hashtable of column values plus a where clause silently leaves the last column unchanged, so callers lose data. Every column in the hashtable should be written, while Update(T), which appends the primary key for its where clause, still must not set that key.

The update builder here walks `ht.Keys` and always stops one entry early. A comma follows each column while `count < ht.Count - 2`. That fits Update(T), which probably adds the primary key last for the where clause. But a caller passing its own hashtable and where clause loses its final column. I can't drop the skip altogether, or Update(T) would also try to set the key. So I count the columns to set: if the where text mentions `@` plus the last key name as a whole word, I skip that key. Otherwise every key is set. The break and the comma test both use that count. The `\b` keeps `@ID` from matching `@IDX`.

This relies on iteration order matching insertion order, which the old code assumed too. The key name goes into the pattern unescaped, so unusual names still need a look. The MySQL handler needs the same fix. A test should update by table on each engine and check that every column, including the last, changes.